The wireless error-packets sensor parser is hard to follow because its locals have opaque names. The node holding the per-AP table is called element2, and the two running sums are called total1 and total2, so a reader has to trace the loop to learn which sum ends up in Transmitted and which in Received. I want these names to say what they hold, in the same spirit as the clean-ups in the neighbouring sensor parsers, with parsing behaviour exactly as it is today.

The parser reads two nodes under Sensor_WirelessErrorPackets. If there is a scalar RxErrors node, it takes precedence and sets only Received. Otherwise, when the totalErrorPacketsEntry node exists, the parser walks its Item children. Each item computes transmitted and received. On one branch the item is added to result, keyed by its wsManagedAPMacAddress, and the two running values are reset to that item's counts. On the other branch the counts are added to the running values. At the end, the first running value goes into sensor.Transmitted and the second into sensor.Received. The names element2, total1 and total2 hide all of this. That mapping is the part most likely to be swapped by mistake during later edits.

I am only renaming. element2 becomes totalEntry, after the node it points to. total1 becomes transmittedTotal and total2 becomes receivedTotal, matching the property each one feeds. The per-item locals transmitted and received already read well, so they stay. I am not restructuring the loop or changing the reset-versus-accumulate logic, and I am not touching the duplicate-MAC behaviour the comment describes. Any of those would be a behaviour change and belongs in its own piece of work. element stays as it is, because it is only used for the RxErrors check.

Every use of the three locals is inside this one method, so no callers need to change. Existing tests, or a parse of a sample profile containing totalErrorPacketsEntry, should give identical Transmitted and Received values and identical result keys before and after. A useful check is a profile with several items, confirming the transmitted sum still lands in Transmitted and not in Received.